The batch-job code that builds XKOLB orders reaches its data through fields with meaningless names (brj, brk, brl). Nobody can tell which service provides telephone-banking status, cards or card-related data. Readers should see immediately which data service each call uses, without any change in behaviour.

Right now this method calls GetTelephoneBankingSetupStatus on brj, GetCards on brk and GetCardRelatedData on brl. Those names tell a reader nothing about what they hold. Elsewhere in the same refactoring the batch-job code is moving toward data services with descriptive names, such as telephoneBankingRelatedDataDataService, and card access is going into separate data services. So I will point these three calls at _telephoneBankingRelatedDataDataService, _cardManagementDataService and _cardRelatedDataDataService. That way each call site names the service it depends on.

This is a rename only. The status checks for Active or Blocked stay the same, and so does the handling of a null CardRelatedData through IsUserHasNoCards. The ConfigureAwait(false) calls stay exactly where they are now. I still need to confirm that the field declarations and constructor injection in this partial class use the new names, and that the interfaces those fields are typed against expose the same methods. A test should check that the telephone-banking status order is still added only for Active or Blocked. It should also check that having no card-related data still gives isUserHasNoCards = false.